Once registration succeeds, the registration code window stays open even though the view model reports that it should close. Dialogs opened afterwards also need the newly shown main window as their owner, not the registration window. The registration window should close and the main window should take over.

Right now the `IsWinClose` setter only stores the flag and raises `OnPropertyChanged`. Nothing reacts to the flag, so the `RegistrationCode` window stays on screen. Separately, the success path resolves `MainWindow` from the host and calls `Show`, but never tells the application about it. Dialogs later take `Application.Current.MainWindow` as their owner, so it probably still points at the registration window, which is about to close.

My plan is to close the window directly from the setter when the value is true, resolving `RegistrationCode` from the host and passing it to `CloseWindow`. Setting it back to false does nothing. I also need to assign `App.Current.MainWindow` to the resolved window before showing it. The existing comment says the main window is already open before `IsWinClose` is set. That order matters: if the registration window is the main window when it closes, the app might shut down, depending on `ShutdownMode`.

I still need to check two things. First, whether `RegistrationCode` is registered as a singleton; otherwise `GetService` hands back a fresh instance rather than the open one. Second, whether `CloseWindow` tolerates null. While I'm here, I can drop the unused `Sys` and `Response` usings.

A test should pin down three things. Setting `IsWinClose` to true closes the registration window. Setting it to false leaves it open. After success, `Application.Current.MainWindow` is the `MainWindow` instance.